The test shell's static setup dismisses the welcome window by clicking OKButton, but it never records whether that window actually appeared. Tests should be able to check that the welcome dialog was shown at startup, rather than having that fact lost once setup finishes.

Today the static constructor of Shell starts the host, grabs the ViewModelBase from the root visual's DataContext, asserts isInitializeComplete, and then runs "click OKButton" on the assumption that the welcome window is up. Nothing records that assumption. If the welcome window never opened, the click might hit some other OKButton or nothing, and no test would notice. Once the click runs, the dialog is gone, so a test run later cannot look for it.

I'll take the snapshot inside the static constructor, just before the click, with ChildDialogOpen("Welcome"). ShellJobTests already uses that helper for the quota dialog. I'll store the result in a public static readonly bool beside viewModel, so it is written once and stays stable for all tests. A test for the shell's chrome should then assert that welcomeShown is true. That test will probably live with the other shell tests, and I still need to check where it belongs.